Under Mono, a path picked in the file dialog can mix "\" and "/" separators in its folder part. The code that splits that path into its folder (HoEtuDRIVE) and file name then gets one or both wrong. Both should come out right, whichever separators the path uses.

Right now the path-splitting code picks a single separator. It uses "\" if PathMoji contains one anywhere, and "/" only otherwise. The loop then peels off leading pieces up to each Sep and appends them to HoEtuDRIVE. On Mono the folder part can contain both kinds. For a path like /home/u/data\sub/x.dat, Sep becomes "\", so everything up to the last backslash goes into the folder and "sub/x.dat" is left as the file name. I can't just reorder the check to prefer "/", because then a stray "\" would stay inside HoEtuDRIVE.

So I normalise first. If the string contains any "/", I replace every "\" with "/", and only then choose Sep, preferring "/". A pure Windows path has no "/" and is untouched, so it still splits on "\". The loop itself stays as it is, including its limit of 0 To 10.

The same splitting of OpenFileDialog1.FileName into READBUF lives in the HoEtuHen form and needs the identical fix. A test should pick a mixed-separator path and check both HoEtuDRIVE and FileName. It should also check that a plain backslash path still splits as before.